When compiling user code in the invoke-code IDE, failures inside the compilation step are not caught. The error never reaches the user, and the status stays stuck in its "compiling" animation. For example, a return variable whose type cannot be resolved triggers this. Compilation failures should instead surface as a red error message, and the compile state should end cleanly.

Right now `Compilation` is declared `async void`. So `Task.Run(() => Compilation())` picks the `Action` overload, and the awaited task finishes as soon as the first await inside `Compilation` yields. Any exception thrown in there is not seen by the caller. It goes to the synchronization context instead, which probably crashes or gets swallowed. The periodic timer that updates the message every 500 ms is also never stopped on failure. One concrete trigger is the return-type lookup: if no variable matches `returnVariable`, `FirstOrDefault()` gives null and `.ToString()` throws.

I'll change `Compilation` to `async Task`, so `Task.Run` takes the `Func<Task>` overload, unwraps the inner task, and passes exceptions to the awaiting caller. Around that await I'll add a try/catch. The catch disposes the timer, puts the exception message into `compilationResult` in red, and clears `isCompilationOk`. `isCompiling` is reset after the try block either way. I'll also make the return-type lookup null-conditional so it doesn't throw. A null `returnType` then goes into the generated code, though, which probably gives a compile diagnostic rather than a clean result, and that still needs a look. A test should check that a missing return variable, or any thrown error, ends with the timer stopped and a red error message shown.